Several native entry points in the program's import declarations are bound to KERNEL32.DLL, which does not export them: AfxMessageBox, CoInitialize, CoUninitialize and _CxxThrowException. The first time the program tries to show a message box, start or stop COM, or raise a native exception, the runtime cannot find the entry point and the call fails instead of doing its job. Even the notice that no MongoOTP chip was found depends on the message box. Each of these functions should resolve from the library that actually provides it, so the dialog starts, reports and shuts down normally.

Today every one of these declarations carries the same attribute, DllImport("KERNEL32.DLL", StdCall, SetLastError = true), whatever the function is. That works for HeapAlloc, which really lives in the kernel, but not for AfxMessageBox, an MFC export, for CoInitialize and CoUninitialize, which come from OLE32, or for _CxxThrowException, which belongs to the C++ runtime. Binding is lazy, so nothing goes wrong at load time; the failure comes later, at the first call, as a missing entry point. That is why the bug shows up only on particular paths: COM setup at start, the "No MongoOTP chip was found" message, and any place that throws.

The fix is to name the right module on each declaration: AFX140.DLL for AfxMessageBox, OLE32.DLL for the two COM calls, and VCRUNTIME140D.DLL for _CxxThrowException. I am keeping the calling convention, the SetLastError flag, the signatures and the suppression attribute as they are and changing only the library string. I prefer explicit names here to a shared constant, because these modules have nothing in common. The other changes in this area already use a NativeLibrary constant for the CWnd::Default import, and that covers a different module. The debug runtime name means the debug C++ runtime has to be present wherever this runs. That is worth noting, but it matches what the rest of the native code is built against.

Other declarations in this block, such as abp and za, have unclear names, and their library bindings still need a look. Any other non-kernel function that is still tagged with KERNEL32.DLL would fail in the same way, so I will scan the whole declaration list instead of trusting only these four.

For tests, the start scenario already expects the line about no chip being found, and it probably reaches AfxMessageBox through the harness. That assertion should pass only when the entry point resolves. The same test now also checks that closing goes through the system command without opening the About box. Together they exercise start-up COM initialization, the message box and a clean exit code of zero.